The port direction vocabulary used on HMI control properties has become inconsistent. Different controls use different names for the same idea: InOut versus InputOutput, In versus Write, Out versus Output. The per-primitive color properties on the 2D view control, Data1Color through Data16Color, use their own configuration-only direction. Control authors cannot tell which name to use, and the tooling has to recognise every alias. All controls should describe their ports with one small set of directions that can be combined. The sixteen color ports should stay bindable inputs that are hidden by default, and their ordering should not change.

Today each DataNColor property on this control is tagged HMIPortDirection.ConfigIn, with a SortingOrder of 12, 22, 32 and so on up to 162. Each one sits just after the matching DataN primitive port, which uses 10, 20, and so on. ConfigIn probably means "an input set at configuration time that is not a main data port." These colors are not live data. They set how each primitive is drawn, and each has a DefaultValue hex color such as "#18a8fe" for the first one.

The wider problem is that HMIPortDirection has grown aliases. Across the controls I see InOut, InputOutput, In, Write and Out all in use. I want the enum to act as a flags set built from Input and Output. A bidirectional port is then written as Input | Output, and the single-direction names collapse to Input or Output. ConfigIn does not fit that model, because its meaning is about visibility rather than direction. The nearest flag-style equivalent is HiddenInput: it is still an input and can still be bound, but the designer does not show it prominently. That matches how these color properties should behave.

I am mapping ConfigIn to HiddenInput rather than to plain Input. Plain Input would suddenly surface sixteen color ports next to the data ports in every port list and crowd the control. I am also not tagging them Input | Output, because nothing reads the colors back out of the control. I keep every SortingOrder value exactly as it is, so each color still sorts directly after its primitive. I leave HMIBrowsable(true), EditorBrowsable(Never), Category("Data"), the descriptions and the default colors alone. Only the direction changes.

The same sweep has to cover every other control that uses the old names. The primitive ports Data7 onward in the 2D box become Input | Output. The video box's Image and ManualZoomEnabled become Input | Output. InitialSizeMode and the obsolete ImageLeftClick event become Input. VisibleBounds, IsMoving, LeftClick and MouseMove become Output. The activity and analog indicators' Write becomes Input, and the checkbox-style Value's InputOutput becomes Input | Output. Separately, the video box's null SetImage call now passes an explicit (void*)0. That call probably becomes ambiguous once the code is rebuilt, so it is worth confirming which overload it binds to.

Some points still need a look. Any code that inspects port directions by equality, for example comparing to InOut or ConfigIn, has to switch to flag tests. Otherwise a port marked Input | Output would fail an equality check against Input. Whatever consumes HiddenInput must still treat it as an input for binding purposes. If project files persist the direction alongside port names, existing projects that mention the old names may need a mapping. The port names themselves do not change, because they come from the property names.

A test should reflect over the controls and assert three things. First, Data1Color through Data16Color each carry HiddenInput with their original sorting orders, 12 through 162 in steps of ten. Second, the primitive ports carry Input | Output. Third, the port-listing logic hides the color ports by default but still allows them to be bound as inputs. A second check should confirm that every port previously marked bidirectional reports both the Input and Output flags.